The relation-handling method computes a local `foreignColumn` value that nothing in the method uses. Its comment promises "only one foreign key" support, which misleads readers about what the code actually does. The unused value and its comment should go, with behaviour unchanged.

The method gets the relation object and its `RelatedEntityObjects`. It then builds `foreignColumn` from `columnNames`. It takes the text before the first ';' when that index is greater than zero, and otherwise keeps the whole string, so a leading ';' also gives back the whole string. As far as I can tell, nothing later in the method reads `foreignColumn`. The primary key, DPN and UDT column names are handled through their own variables. The block is dead. Its bilingual comment about supporting only one foreign key suggests a limit that this code does not actually enforce.

I'm removing the variable, the substring logic and both comments outright rather than keeping the split "just in case". Leaving an unused local around invites someone to wire it up wrongly. If anything did reference `foreignColumn`, the build would fail right away, so compiling is the real check. The parameter `columnNames` stays, because it may still be used elsewhere in the method. That needs a quick look before it is touched. Existing tests on this lookup path should pass unchanged. No new test is needed, since nothing observable changes.